In the Detail Ledger export, a sale whose reference number differs from its voucher number loses its closing lines. The trailing lines, such as "Gaadi No:" for the transport vehicle, never print, because the ledger side counts that voucher's rows by the wrong field. Every sale should end with its vehicle and other footer details, whatever reference number the user types on the bill.

Right now the footer text for a voucher is appended only once `pending`, which is `referenceCount` minus `addedCount`, reaches zero. On one side, `referenceCount` counts rows whose `ReferenceNumber` equals `InvNum`. `addedCount` counts rows already added, and those carry `InvNum`, which is the formatted voucher number. When a user types a reference such as "Bill 8", the two numbers never match. `referenceCount` ends at zero, `pending` goes negative, and the footer, including "Gaadi No:", is silently skipped. The other side already counts on `FormatedNumber`, and it works. The bug only stays hidden while the reference happens to equal the formatted number.

The fix is to count on `FormatedNumber` wherever `ReferenceNumber` is compared with `InvNum`, in both controllers that build the detail ledger. I won't change `InvNum` to hold the reference number, because the credit side and the grouping depend on it. The comments that describe the asymmetry need rewording so they say both sides now match on `FormatedNumber`. For the test, I'll post a single-line sale in MHO1 with reference "Bill 8" and vehicle "MH12DL8". Then I'll export the sales ledger in mode A and assert the printed text contains "Gaadi No: MH12DL8".